Saving chart data with "Save As" in the data viewer should remember the folder the file was saved to, so the next dialog opens there. Folder extraction today is manual string slicing on backslashes. It should handle any valid path the dialog returns, including root-level locations.

When SaveFileDialog1 returns OK, the code stores IniFile.StrHW4Set.DataFileSaveAsPath by taking everything before the last backslash in the chosen file name. That hand-rolled slicing assumes the separator is always a backslash. It also gives odd results for a file at a drive root: "C:\data.csv" becomes "C:", which is not the same as the root directory "C:\". If no backslash is present at all, LastIndexOf returns -1 and Substring throws.

I'll replace the slicing with IO.Path.GetDirectoryName. It already knows the platform's separators and root handling. For "C:\data.csv" it returns "C:\". The comment needs rewording so it no longer describes the backslash logic. The rest of the flow stays the same: FileSaveAs is set, then SaveChartToFile runs.

It probably needs checking where DataFileSaveAsPath is read back, to be sure a trailing backslash on root paths is fine there. A test should cover a normal nested path, a drive-root file, and a UNC path.